The Waterman component transforms each face loop in a roundabout way: it assigns the polyline to a Point3dList variable and transforms that, which needs an extra using directive and a long comment. Simplify it so the transform runs on the loop directly, keeping the in-place behavior that the curves and mesh depend on.

Inside the loop over `loops`, each `Polyline` is assigned to a `Point3dList` local, and `Transform(xf)` is called on that local. The comment admits this is the same object, because Polyline derives from Point3dList, so the indirection gains nothing. It exists only to reach the `Transform` method, and it is why `Rhino.Collections` is imported. Calling `loop.Transform(xf)` directly does the same in-place work, assuming Polyline exposes the inherited method, which it should. I also keep discarding the return value.

With the alias gone, the `Rhino.Collections` using has no other purpose here, though I still need to check that no other code in the file uses that namespace before I drop it. I keep a shorter comment, because the curves and the mesh that follow rely on the loops being changed in place. A test should confirm that after the component runs, the output curves and mesh sit at the transformed positions and not the original ones.